The file-part classes in the HTTP emulator read poorly. Locals carry meaningless names like num, and the data-length getter calls FileHeaderLength twice. The wanted outcome is code a maintainer can follow and trust, with identical behaviour and logging output.

In the stream-backed part's length getter, the local holding the header length is called num. It gets logged, and then it is ignored: the cached datafilelength calls base.FileHeaderLength() a second time. I'm renaming it to headerLength and summing length + headerLength so the logged value and the value used can't diverge. If FileHeaderLength is deterministic, which it probably is, the result stays the same. The body length rule does not change. A negative filelength still means the rest of the stream, measured as inStream.Length minus inStream.Position.

The sibling file, string and text parts get the same treatment. Their locals are renamed, and their length getters reuse the header length computed once. The retry loop's counter becomes attemptsLeft, and its exception variables get real names. A test should check that the reported data length equals the header length plus the body length, both with filelength left at -1 and with it set explicitly.